Rooms, wood and stone construction pieces, and flying attackers (dragons and troops) make no sound when they are damaged, collapse, attack or hit something. Players get no audio feedback on combat and destruction. Each of these objects should play its own fitting sound, taken from the existing audio configuration, so battles and collapses can be heard.

Right now the prefab builders in Prefabs set up a BuildingPiece for rooms, a ConstructionPiece for each piece type, and the flyer component for aerial ammo, but none of them tell the object which sound to play. The audio entries live in src/Resources/AudioConfigurations.xml and are looked up by string key. So I'll give each component key fields (damaged and crash keys for pieces, attack and hit keys for flyers) and fill them in where the prefab is built. The components that play the sounds change in other files. Keeping the keys as plain strings set at prefab creation means the playback code doesn't need to know about piece types.

Only wood and stone have entries in the configuration, so other construction types must get no key rather than a made-up one. I'll form the key from the lowercased enum name, e.g. "wood.damaged". For flyers, DRAGON uses "dragon" and every other ammo type falls back to "troop". The playback side should probably skip a null key. A test should check that wood and stone pieces get keys matching configured entries and other types get none.